The typing-simulation routines in the Commodore 64 screen code hold their random keystroke and erase pauses in local variables with names that say nothing about what they are. In this file the variable is called `answer`. Elsewhere the same kind of value goes under `rr`, blink counts under `ii` or `reducer2`, and so on. Someone reading the drawing loops has to trace each one to `Task.Delay` to work out that it is a delay in milliseconds. The delay variables should have names that state their meaning, used the same way across the routines. Timing and drawing behaviour must stay exactly as they are now.

Every typing loop in this file follows the same pattern. It advances `textx` by 14 or steps it back by 14, draws a random number from `rand`, and passes that number straight to `Task.Delay(...).Wait()`. Typing a character uses `rand.Next(200, 900)`, so the pause is 200 to 899 ms. Erasing uses `rand.Next(100, 200)`, so it is 100 to 199 ms. The comment near the top already describes these ranges. The result is always stored in a local `int` named `answer`. That name suggests a reply or a computed result, and it hides the fact that the value is only a wait time in milliseconds.

Nothing is broken at runtime, so the problem is purely about readability. The other screen routines have the same issue under different names. They use `rr` for keystroke waits, `ii` and `reducer2` for cursor-blink counts, and `c`, `c2` and `charms` for other values. I want a single vocabulary across all of them. The keystroke and erase pause will be called `waitms`, and the blink count will be called `cursorrnd`. A reader moving between routines should see the same concept under the same name.

I'll keep the change a pure rename of the local variable. I could fold the random call into the delay as `Task.Delay(rand.Next(200, 900))` and drop the local entirely. I could also pull the two ranges into shared constants or a helper such as a typing-pause method. The inline form loses the named value, though, and a helper or constants would bring in new structure that the other files would also have to adopt. I'd rather keep each routine's shape intact and make only the name carry the meaning, so the edit stays mechanical and easy to review.

The main edge case is scoping. Each `answer` is declared inside its own loop body, and several of those blocks sit in the same method. Renaming all of them to `waitms` keeps the declarations in separate sibling scopes, just as `answer` was, so no new conflict should arise. I still need to confirm that no enclosing scope in this file already declares `waitms`, because C# rejects a local that shadows an outer local. Every use is the declaration plus the single `Task.Delay` call that follows it. I'll replace every occurrence, including the erase branches with the shorter range, so that no `answer` is left dangling. The arguments to `rand.Next` must stay exactly as they are, `200, 900` and `100, 200`, because the upper bound is exclusive and the comment documents 899 and 199.

The companion renames in the other routines belong in the same change so that the naming is consistent in one step. One of those files declares the keystroke wait with `var` instead of `int`, and I'll leave that as it is. There, `rr` becomes `waitms`. In the routines that count cursor blinks with `rand.Next(2, 11)`, `rand.Next(2, 5)`, `rand.Next(5, 11)` or `rand.Next(10, 20)`, the count becomes `cursorrnd`. In the POKE-listing routine, `c2` becomes `randomtype`, `c` becomes `fillchar` and `charms` becomes `textstring`, and every reference to those has to move with it. I'll search each file for stray uses of the old names.

There is no behaviour to assert beyond what already happens, so the real check is that the project compiles and that the animation looks the same. If there is any harness around these routines, it should confirm that keystroke pauses still fall in the 200 to 899 ms range and erase pauses in the 100 to 199 ms range. It should also confirm that the blink loops run the same counts as before. Seeding `rand` with a fixed value before and after the rename should give identical sequences of delays.